In the technology management form, the total shown for the domotic blocks is wrong: the counter field for the domotic menu reflects the safety-block list instead of the Lorro/Lia domotic blocks. The total should equal the number of domotic blocks loaded, so users see an accurate count.

UpdateCounters fills three totals. tbxTotaleDispositivi counts only devices whose Config.type_bus is 4, and the comment says the sub-screens use the same filter. tbxTotaleCodice uses ListaCodici.Count. tbxTotaleBlkSicurezza, though, takes ListaBlkSicurezza.Count. That textbox is apparently the total for the domotic menu, which lists ListaBlkLorroLia, so the number shown does not match what the user opens. The fix is to read ListaBlkLorroLia.Count into that box. I keep the textbox name, even though it now reads oddly, because renaming it would also touch the designer. Whether anything else still relies on ListaBlkSicurezza for this total needs a look.

The test should keep the two lists different so the source can't be confused: an empty ListaBlkSicurezza and two BloccoLorroLia. After calling the private UpdateCounters through reflection, the box should read "2". The other lists are set to empty lists, probably so UpdateCounters does not fail on null when it counts them.